On the admin statistics page for model views by users, a refresh can be triggered while the from date or the to date is empty. The page then tries to reload anyway. It should refuse to update and tell the admin, in the localized UI language, that both dates are required.

Today `Update` in `AdminUsageModelViewsByUsers` calls `CurrentRefreshView.Refresh()` straight away, then re-renders the breadcrumbs and calls `StateHasChanged`. It never checks whether `FromDate` or `ToDate` is null. If either is empty, the refresh probably runs with an incomplete range, and the user gets no feedback. I want a guard at the top of `Update`: if either date is null, show an error snackbar and return before refreshing. That way the breadcrumbs and state stay as they were.

I'll inject MudBlazor's `ISnackbar` and reuse the existing localized text `Language.Texts.Admin.Statistics.ModelViews.Validation.Snackbar.FromToDate` with `Severity.Error`, rather than add a new string. The by-models page needs the same guard and the same injection so the two behave alike. A test should cover three cases: a null `FromDate`, a null `ToDate`, and both set. The first two must show the snackbar and must not call Refresh; the last must refresh as it does now.